The hardware bundle flyout's code-behind is hard to read in places. Locals carry terse or misleading names, such as `hw` for the package's hardware and `pb` for the rename text-input dialog. The grid lookup also wraps `BundleDetailsGrid` in a cast that appears to add nothing. The same kind of noise shows up across the other views and dialogs.

I want these names to say what they hold, and redundant casts and conversions dropped. Users should see no change: the cell-edit rules for content and quantity, and the package-rename flow, must behave exactly as they do now. The point is to make this event-handling code easier to maintain.

In the cell-edit-ending handler, the code reads `HardwareBundleViewModel.CurrentHardwarePackageDetails.Hardware` into a local called `hw`. It then applies three rules based on the current column's `SortMemberPath`. Content cannot be cleared while `Qty` has a value, and Qty cannot be cleared while `Content` is non-null; both cases show `UpdateHardwareErrorContent` and undo the edit. Separately, a line with content but no quantity gets `Qty = 1`. The column path comes from `(BundleDetailsGrid as DataGrid)?.CurrentColumn?.SortMemberPath`. Further down, the rename handler builds a `TextInputDialog`, calls it `pb`, shows it over `ParentWindow` and reads `InputText` as the new package name. Nothing here is broken. The names simply obscure intent, and `pb` suggests something like a progress bar.

I'll rename `hw` to `hardware` and `pb` to `dialog`. Before renaming, I need to check that no other local, parameter or field named `hardware` or `dialog` is in scope in those methods, so the new names don't shadow or collide with anything. For the cast, I'll drop the `as DataGrid` and keep the null-conditional: `BundleDetailsGrid?.CurrentColumn?.SortMemberPath`. That only compiles and stays equivalent if the field is already typed as a `DataGrid`. It is probably declared that way in the XAML, but I'll confirm that before removing the cast. Keeping `?.` preserves the existing null tolerance. Both forms yield null when the grid is absent, so the `fieldchange != null` guards still apply.

I won't touch the order of the checks, the early-return paths that undo the edit and remove the overlay, or the loader keys. The comments stay accurate after the rename, so they need no edits. The same sweep runs through the other views and dialogs: clearer locals such as `headerDialog`, `columnArgs`, `trimmedText` and `loaderKey`; no `.ToString()` on values that are already strings; and an unused overlay string removed. Those are separate edits to keep consistent, not dependencies of this file.

Since behaviour should be identical, tests should pin down the editing rules as they are. Clearing Content on a row that has a Qty shows the error and leaves the value in place. Clearing Qty on a row with Content does the same. Committing a Content edit on a row whose hardware already has content but no Qty ends with Qty equal to 1. For renaming, confirming the dialog passes its text to `UpdateHardwarePackageName`, and cancelling leaves the package name untouched. A build is the main check that the cast removal is valid.